Selecting the preview menu item a second time while the preview window is already open cannot be reproduced in the console host that plays the Unity editor. Its input lines only cover button captions, LABEL=VALUE, "touch X Y" and "close". A user should be able to type the menu item's path to trigger it again. That way, re-opening an already open preview, including during play mode, can be exercised by hand.

Today the host finds the first method carrying a MenuItem attribute and prints its path. It invokes the method once to open the window and then reads lines. "close" breaks the loop, a line containing '=' goes to GUI.Enter, and the rest is treated as touches or captions. Nothing lets me invoke the menu method again, so I can't check what the plug-in does when its window is opened a second time. That matters because the editor side now has to avoid overwriting the saved enterPlayModeOptions when a PreviewEditor instance is already open. It also has to stop the preview when the window closes during play mode.

I'll keep the menu item path in a variable. Before the LABEL=VALUE branch, a line equal to it re-invokes the same method. The check has to come before the LABEL=VALUE branch, in case a path ever contains '='. An exact string match keeps it from clashing with captions, as long as no caption is literally the menu path. The header comment needs the new command too. The matching tests open the window twice and close it during play mode. They assert that play mode ends, the port stops listening and the original settings come back.